On a first start, with no saved settings yet, changing only the colour theme and restarting should leave the program in Polish, its default language. The settings button should still read "Ustawienia". Picking a theme must not change the language as a side effect. The properties panel should also take the theme's background colour, as the main window does, so the whole window looks consistent.

When the theme changes, the settings get saved, and on the next start Form1 rebuilds itself from Main.Default. The risky case is a first start. No language has been chosen yet, so the saved value is probably empty or unset, or it falls back to something other than "pl". After a restart, the text would then come up in the wrong language. The light theme setting probably also skips the propertiesPanel, so that panel keeps the old BackColor while the form turns WhiteSmoke.

The tests should pin down both things. In the existing theme test, I check that propertiesPanel's BackColor equals Color.WhiteSmoke right after themeBox is set to index 1. For the language, I add a test that starts from a real first start. It deletes the most recently written user.config under LocalApplicationData, calls Main.Default.Reload, and sets only the theme. Then it restarts with the existing Restart helper and asserts Main.Default.Language is "pl" and the settingsButton text is "Ustawienia". One weakness: picking the latest user.config could hit an unrelated file if another app wrote one more recently. That seems unlikely during a test run. I still need to check how the language default is read and saved, so that an unset value stays "pl".